Many view model files in the common module framework carry `using` directives that nothing in them uses. One HazOcc view model file imports `EvraTo.Framework.Common.Model.Marine.PlannedMaintenance` and `EvraTo.Framework.Common.Module.ViewModelBase.HazOcc` without needing either. These stale imports add noise, make real dependencies hard to see and raise IDE warnings. They should be cleaned out without changing behaviour.

This HazOcc view model file imports the PlannedMaintenance model namespace and the HazOcc view model base namespace, and the IDE probably flags both as unused. It still needs the other PlannedMaintenance-related namespaces: the custom contracts, `ViewModelBase.PlannedMaintenance` and `ModuleNavigation.PlannedMaintenance`. I only drop directives the analyzer reports as redundant. I don't reorder or sort the remaining ones, so the change stays small and easy to review. The same cleanup applies to many sibling files, such as the Voyage, WorkPlanning, LubeOilConsumption and Marine response view models, so I handle them as one pass.

The risk is a namespace that is only needed for an extension method or a type that resolves by accident. A namespace the analyzer marks unused can't be supplying one. Still, a full build has to show that every type and extension call resolves without these imports. No new tests are needed. The existing build and test suite should pass unchanged, since nothing a caller sees is touched.